The feedback survey depends on the HP support framework's CoreService for the spec, including the spec version sent in the survey URL. The app should load and own that spec itself, so it works without CoreService and can be tested against a local server.

Today this model builds the survey navigation URL from the country, locale, app version, product number and product line. It takes the SpecVer parameter from HP.SupportFramework.CoreService.CFNPSSpecs. That ties the URL to a framework component we cannot control or exercise in tests. The file also imports HP.SupportFramework.Common and Common.Notification. Those imports probably exist only because of the same coupling. Once the spec lives in our own BririDex.Model namespace, the URL can refer to CFNPSSpecs.SpecVer unqualified. The CoreService, Common and Notification imports can go. Other views and view models drop stale UI.Views and Common imports as well.

The URL construction otherwise stays the same. SpecVer is static, so the version must be set by a successful load before the URL is built. What happens when no load has succeeded yet still needs a look.

Tests should serve the spec over loopback and point ServerUtil's server location at it. With the good spec, LoadSpec should return true, SpecVer should be "1.0", and the chosen template should match Report.Template. They should also cover a truncated XML body and a 404 response. Because of the shared statics, these tests must not run in parallel.